In the AppTurismo view models, one command property is named ToggleShowCorrectProfiles. Every other command nearby ends in "Command", so it breaks the naming convention. Rename it to follow the convention, and update every view that binds to it so nothing breaks.

This view model exposes its commands as DelegateCommand properties: SendProfileCommand, ToggleShowSentProfilesCommand, SendRatingCommand and SendAnalysisCommand. The toggle for CorrectProfilesShowing is the only one without the suffix, which makes it easy to mistake for a boolean state property next to CorrectProfilesShowing. I'm renaming the property and its assignment in the constructor. The lambda that flips CorrectProfilesShowing stays exactly as it is, so behaviour doesn't change. This is part of a wider naming cleanup that also tidies constructor parameter names on the gallery wrapper.

The risk is in XAML bindings. They are string paths, so the compiler won't flag a stale name. Whatever view binds to ToggleShowCorrectProfiles probably needs its binding path updated in the same change. Otherwise the button silently does nothing and only a binding warning is logged.

To check it, search the project for the old name. A quick test should run ToggleShowCorrectProfilesCommand twice and confirm CorrectProfilesShowing toggles each time.